The parameter of DeSerialize is named p_strDeSerialiseParams, both on the VMReader implementation and on the interface it satisfies. The prefix says it is a string, but it is a DeserializeParams object, and the spelling differs from the type. Callers and readers are misled. The name should match the type and the convention.

Today DeSerialize takes a DeserializeParams, opens a FileStream on its m_SerailizedFilePath and hands that stream to BinaryFormatter to rebuild the saved object array. The parameter is called p_strDeSerialiseParams. The "str" prefix in this codebase marks string parameters, as in Serialize's p_strSerialiseFilePath. Here it labels an object, and the British "Serialise" spelling does not match the DeserializeParams type. I rename it to p_deserializeParams in the method signature and at its one use in the FileStream constructor. The interface declaration in the DiskReader namespace gets the same name so the two read alike. Behaviour does not change.

I am leaving the misspelled field m_SerailizedFilePath alone. Renaming it would touch the DeserializeParams type and every place that sets it, and that is a separate change. Some callers may pass the argument by name, so I still need to search for any that use the old parameter name. A successful build is the main check, and existing deserialize tests should pass unchanged.